Pulling out the watched controller mid-game does nothing: the disconnect handler never runs, so play carries on without the player. It should react to the disconnect. There is also no button that raises the existing debug input; clicking the left stick should do so.

Initialization gets the ControllerDisconnectManager, enables it and calls SetWatch on Controller.Value. It never attaches OnCDM to the manager's OnControllerDisconnected event, so the handler is dead code and a disconnect goes unnoticed. The fix is to subscribe right after SetWatch, which keeps watch setup and notification in one place. A polling check in Update is the other option, but it would duplicate work the manager already does. Since Dispose is being tightened for MonoGame, which leaves a disposed component running, I should check whether the subscription also needs undoing there so a disposed host doesn't keep getting events.

For input, the handler chain maps buttons to MInput values (Y to Hint, and so on). I'm adding a final branch so a new LeftStick press on the same Controller sets MInput.Debug. Because it comes last, it never overrides an earlier match. I'm also dropping the base.Update call at the top of Update. I still need to confirm the base class does nothing this component relies on each frame. Tests should check that a disconnect of the watched controller reaches OnCDM, and that a LeftStick press yields Debug.